The controller detection, measurement-readout and video-control code is full of bare numbers that mean something to the host interface. The wait-window action is a literal 8. The raw-value input type is a literal 24 with only a "24-bit" comment. The video controller's bus address is hard-coded as 15 in two command strings. Readers have to guess what these numbers mean, and if the interface values change they have to be hunted down by hand. Please express them through the project's shared named values and the controller type, without changing anything the host or the hardware sees.

Right now, `RequestInfos` calls `SimpleWartenfenster(8, "", Schritt * 100 / Schritte)` after each controller it queries. Only the German callback name and the percentage argument hint that 8 means "set the progress percentage". The measurement-result code sets `MR1.UrwertEingangstyp = 24` in two places, once for answering channels and once for unavailable ones that get `errMPNotAvailiable`. The only explanation is a "24-bit" comment. `SetVideoHelligkeit` and the neighbouring video command method both build `"#" + ((int)15).ToString("X") + ...`. A comment says 15 is `ControllerTyp.Video`, but the code never uses the enum.

The problem is not a malfunction. These numbers are protocol and host-interface codes spread over several files. The sibling detection routine repeats the same `8`, and the DLL entry classes use 13 and 2 for the wait window, 16/0 for the interface version, 40 as a function id, and a block of 150–250 property codes. The project already has a `Konstanten` class that supplies values like `tyFehler` and `tyWarnung`, so the consistent fix is to route all of these through named members there. In this file that means the wait-window "set percent" action and the RS485 input type. For the address, I want the existing `ControllerTyp.Video` enum member rather than a new constant, because it is the same identity the detection loop already passes to `RequestInfo`.

I considered defining a local constant for 15 inside this class. That would create a second source of truth next to `ControllerTyp`. Casting the enum ties the command address to the same value used during detection, so the two cannot drift apart. Likewise, I prefer a named input-type constant to keeping 24 with a better comment, because the host side interprets the value and should share the definition.

The key point is that the numeric values must stay exactly what they are. `(int)ControllerTyp.Video` has to be 15 so `ToString("X")` still yields "F" and the command stays `#F…`. I need to confirm the enum value before relying on the comment. The input-type constant has to equal 24, and I should check that its name, which suggests an RS485 TORSATRA type rather than "24-bit", really refers to the same code the host expects. The wait-window constant has to equal 8. If any of these differ, the hardware or host would behave differently while the code looks cleaner.

Beyond this file, the same substitution goes into the other detection routine for every `SimpleWartenfenster` call. The DLL entry classes also need the version numbers, wait-window show and hide codes, function id and property cases replaced. Those `case` labels require the `Konstanten` members to be true compile-time constants. Any of these constants that `Konstanten` does not have yet must be added there. The progress arithmetic, the timeouts and the order of `RequestInfo` calls stay untouched.

A test should pin behaviour rather than names. The wait callback must receive action 8 with the same integer percentages for each step. Result records for both answering and unavailable channels must carry input type 24. The two video methods must emit exactly the same strings as before for a given brightness index or mode character, for example `#F` followed by the hex index and a carriage return. A small assertion that `(int)ControllerTyp.Video == 15` would guard the address.